The self-made gross profit report filters wrongly when only one end of the date range is given. A start date with no end date drops the start date, and an end date with no start date drops the end date. Each date should apply independently whenever it is supplied.

In Query, the @datBeginDate value depends on whether EndDate is empty, and @datEndDate depends on whether StartDate is empty. The conditions are crossed. If a user gives only StartDate, the begin parameter goes out as "" because EndDate is empty. The end parameter then sends EndDate's own empty value, so the filter on the start date is silently lost. The reverse happens when only EndDate is given. When both dates are filled or both are empty, the output looks right, which is probably why this went unnoticed. The other parameters (LastEstimateStartDate, LastEstimateEndDate, SIDs) already check the same field they pass, so I follow that pattern and make each date check its own value.

This is local to the parameter setup, and the stored procedure's handling of "" is left as it is. A test should cover the two one-sided cases: only StartDate set, and only EndDate set. In each case the supplied date must reach its parameter, and the other parameter must get "".